The Tag Search test for label "share capital" fails whenever the search returns more than one row. It asserts that the results grid holds exactly one row. What matters is that the expected Balance sheet / Share capital row comes first. The test should check that row without breaking when other matching rows exist.

Right now the test joins every row of GrdFormSelection with " | " and compares the whole set to a one-element array. Any other form or field whose label contains "share capital" makes the assertion fail, even though the row we care about is present and correct. The next step posts back on GrdFormSelection$ctl02$imgEdit, which is the first data row, and expects frmexbace.aspx?frmId=100000 with txt_ShareCapital equal to 150000.00. So the test really depends on the first row, not on the grid having exactly one row.

I'll assert only on Rows(p, "GrdFormSelection")[0], joined the same way, against "1 |  | Balance sheet | Share capital | ShareCapital". This pins the order, so the edit click targets the expected row. Matching the row anywhere in the grid would be looser, but it wouldn't line up with the ctl02 postback. If the grid comes back empty, indexing [0] throws instead of giving a clean assertion message. I accept that.